The SVD code has casts that convert values to the type they already have: the result of the norm's square root, the smaller matrix dimension in diag, and the iteration limit in the main loop. They add noise and hide intent. They should go, with results unchanged.

In the norm helper, Math.Sqrt already returns a double, so wrapping it in (double) does nothing. In diag, m and n are ints, so Math.Min picks the int overload and the (int) cast on mindim is redundant. In the SVD loop, the condition compares count against (int)maxiter. maxiter is probably already an int, which would make that cast a no-op too. I still need to check its declaration. If it were a double with a fractional part, dropping the cast would shift the last iteration, because count would then be compared against the unrounded value.

I'm only removing casts, not restructuring these helpers, so the arithmetic and loop bounds stay the same. A test should run the decomposition on a fixed small matrix and confirm that the singular values and iteration count match what the current code produces. It should also check diag on non-square inputs, so mindim still takes the smaller dimension.